The auto-sizing step for cone and ramp intakes works out the recommended centre-body half-angle with its own copy of the design-Mach formula. If the intake model's version ever changes, the two will silently disagree. The sizing should use the intake model's single definition.

Right now, after returning early for anything that is not a Cone or Ramp, the method computes its own half-angle. It takes M as designMach, or 0.9 when designMach is not positive, and then clamps 8 + 5·(M−1) to the range 6..20 degrees. It stores the result in s.RampAngleDeg and turns on HasCenterBody. The same rule probably belongs to the intake model, so keeping a private copy here invites drift. I'll call Intake.RampHalfAngleDeg(sp.Kind, designMach) and drop the local M. The early return still filters the kind, so passing sp.Kind only lets the helper apply its own rule for that kind. I'll keep both comments, because they still describe the result.

I still need to check that the helper applies exactly the same fallback and clamp. If its numbers differ, saved designs would get a different RampAngleDeg and a different centre body. A test should pin down these cases: Mach 2 gives 13°, designMach of 0 or below gives 7.5°, and Mach 3.4 and above gives 20°. It should also confirm the value is applied for both Cone and Ramp.